The connection manager uses toy state values that no longer match the toy's state model. Because of this, an unexpected drop may not trigger an automatic reconnect, and a connected toy may not be put away on disconnect. Both should work under the current states.

Today ShouldReconnect returns true only when the new state is ToyState.Closed and _shouldConnect is set. The disconnect path puts the toy away only if _connectedToy.State is ToyState.Ready. The toy's states have probably been reworked elsewhere. The lifecycle now seems to describe a live toy as Connected and a toy going down as Disconnecting. If so, Closed and Ready may never be reached, so the reconnect never fires and the put-away branch, which calls _toyBox.PutAway and UnregisterForToyEvents, never runs. I'll switch the checks to Disconnecting and Connected instead of adding shims for the old names. Reacting to Disconnecting starts the reconnect earlier than a final closed state would, so I still need to check that the reconnect logic handles a toy that is not fully torn down, and that the state event is not raised twice.

Tests should check three things. First, a state change to Disconnecting with _shouldConnect true asks for a reconnect. Second, the same change with _shouldConnect false does not. Third, disconnecting while the toy is Connected puts it away and unregisters its events. I also need to search for any other places that still compare against the old state names.